Script dialogs treat leaving out an optional setting as if it were given. Call showDialogue with only btcap1 and btcap2 and the dialog grows extra buttons captioned "undefined" instead of stopping at the first gap. chooseItem gets stray "undefined" description buttons, or fails outright when needchar or showequipped is left out. getNumber never reports a missing message, callback or max. Each of these functions should treat an absent key as absent: use the documented defaults, or warn and give up when a required key is missing. This matters because scripts rely on omitting settings.

Every parameter check in LocationView that reads a script object asks whether an indexed value such as param["message"] or settings["btcap3"] equals null. These objects are Jurassic ObjectInstances. When a property is missing, Jurassic's indexer most likely returns its undefined value, not a C# null. That would explain all the symptoms. None of the null comparisons ever fire, and every missing key is treated as present.

The effect differs from function to function. In showDialogue the caption loop from btcap1 to btcap6 is meant to stop at the first gap. It never breaks, so a dialog given two captions gets six buttons, the last four reading "undefined". text, image and caption fall back to "undefined" instead of string.Empty. In chooseItemDlg a missing desc1 or desc2 adds an "undefined" button. A missing needchar or showequipped gets cast to bool, which probably throws. In the getNumber parsing the guards for message, callback and max never warn. max then fails to parse "undefined" and hits the later parse warning, which hides the real cause. min and step end up at 0 and 1 anyway, but only because the parse of "undefined" fails, not because the check worked.

The fix is to ask the object directly whether it has the key, using HasProperty, wherever a null comparison stands today. I could instead compare against Undefined.Value, or check with `is Undefined` as well as null. That spreads a Jurassic detail through every check, though, and it is easy to miss one. HasProperty says what each check means: was this setting given? It keeps every condition a single call that reads the same in all the functions. The indexing that follows a successful check stays as it is, so present values are converted exactly as before.

Some edges need care. The min and step checks combine presence with a TryParse. With HasProperty, an absent key short-circuits before the parse, and a present but unparsable value still falls back to the defaults. For needchar and showequipped the cast now happens only when the key exists, so an omitted flag simply means false. The break in the caption loop keeps its documented meaning: btcap3 without btcap2 is ignored. I should also check LocationView for any other script-facing function that uses the same null pattern, and make all of them consistent.

Proving this needs a test that drives real script calls through the console. That means the test scaffolding must build the dialog, message, input, context and choice boxes with their buttons. It also needs a way to click one of several same-named rows, because the multi-choice list clones share one name. The input box should refuse a typed number outside min to max. It shows the nearest allowed value and stays open, which the getNumber flow exercises.

The test should call showDialogue with text and only btcap1 and btcap2. It should assert that choice2 reads "Rechts" and that no choice3 exists. Clicking the second button should report index 1 to the script callback. It should also call getNumber with message, callback, min 2, max 10 and step 2, type an out-of-range 99, and expect 10 in the input. Typing 4 should then deliver 4 to the named callback and close the box.